The generated DGN wrapper classes, such as OdDgDgnLinkNodeXAttribute, convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject in `queryX` and in the director callback `SwigDirectorMethodcopyFrom`. Some files use `as`, others a C-style cast, and neither is needed when the helper already produces an OdRxObject. The `as` form is worse because a wrong type would quietly become null. I want these wrappers to use the helper's result directly and consistently across the bindings, with unchanged behaviour, ownership and exception handling, so the code is cleaner and free of redundant-cast noise.

Right now `queryX` picks between the explicit native entry point (`OdDgDgnLinkNodeXAttribute_queryXSwigExplicitOdDgDgnLinkNodeXAttribute`) and the plain `OdDgDgnLinkNodeXAttribute_queryX`, depending on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It passes the returned pointer to `odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and `false` for ownership, then applies `as OdRxObject`. After that it checks `SWIGPendingException` and returns. `SwigDirectorMethodcopyFrom` wraps `pSource` the same way, also with `false`, so native code keeps the source object, and then hands it to `copyFrom`. One of the other wrappers in this group, OdDgTextFieldXAttribute, does the same thing with an explicit `(OdRxObject)` cast instead.

These casts only make sense if the helper returns something wider than OdRxObject. My plan depends on the helper's declared return type being OdRxObject, or becoming that in the same change. I still need to confirm its signature in the kernel assembly, because without the casts these call sites will only compile if that holds. I am dropping the conversion entirely rather than converting every `as` into an explicit cast. With a correctly typed helper, both forms are dead weight. The `as` form is also misleading, since it suggests a null result is an expected outcome of a type mismatch.

Behaviour should not change. The arguments, the `typeof(OdRxObject)` hint, the `false` ownership flag, the choice between the explicit and virtual entry points, and the pending-exception check after the call all stay as they are. The existing comments about explicit-versus-virtual dispatch and source ownership remain accurate. One edge case is a null native pointer. Whatever the helper returns for it, probably null, now reaches the caller or `copyFrom` directly instead of passing through `as`. For a same-type reference conversion that behaves identically, so there is no difference.

The same cleanup applies to every generated class that has these two call shapes: OdDgLogicalOperator, OdDgECClassInstanceElementPE, OdDg3dSolidBrepBuilderInitialDataPE, OdDgTextFieldXAttribute and any further ones. If these files come from a template, the template probably needs the same edit so the casts do not return. For testing, the bindings must build cleanly. A `queryX` call on a known protocol class should return a usable OdRxObject, or null when unsupported, just as it does now. A managed subclass overriding `copyFrom` should receive a non-null wrapper whose native object is still valid after the callback returns.